The tap helper's Geometry class carries its own hand-written vector maths: a parent-chain walk for collider centres, plus dot-product and normalise helpers. These duplicate what the engine already provides and are one more thing to keep correct. The host should rely on the engine's own maths, and tapping and turning the planet should behave as before.

Right now Centre maps a box or sphere collider's local centre to world space through World. World walks up the parents, applying each localScale, localRotation and localPosition in turn. Session then uses Geometry.Dot and Geometry.Norm for the "whole planet" test, the Facing check and the latitude direction in TurnToward. The engine already does all of this. Transform.TransformPoint uses the transform's full matrix chain, which is exactly what the hand loop tries to copy, and Vector3.Dot, .normalized and .sqrMagnitude replace the other two helpers. Keeping private copies only adds room for subtle drift, so I'm deleting World, Dot and Norm and keeping just Centre and Wrap. Wrap has no engine equivalent I want to switch to.

In Session, the squared-length test against 1e-6f stays the same, only spelled with sqrMagnitude. One thing to watch: Norm returned zero below a length of 1e-6, while Unity's normalized has its own near-zero cutoff, so a point at the origin still gives zero in both. Any other callers of World, Dot or Norm elsewhere still need a look. A test should check that tapping a child object on a scaled, rotated parent still turns the planet until the object faces the camera and gets picked.